The Traditional-to-Reactive conversion mishandles some expressions. When it rewrites expressions that refer to a List Records widget into the widget's line count, it also rewrites zombie referers, and it can rewrite boolean-typed ones that are not BooleanExpression instances. Also, clearing an image's width and height is ambiguous. The conversion should leave boolean-typed and zombie expressions untouched and clear the image sizes cleanly.

The loop over listRecord.Referers keeps AbstractExpressions whose parent is not a ListRecords. It also requires InTreeNotDetached and excludes instances of BridaNia.Expressions.BooleanExpression. Every remaining referer is set to listRecord.LineCount.GetText(). The class check misses expressions that are boolean by type but use another expression class. Those probably get overwritten with an integer count, which breaks them. I'll filter on referer.Type?.UnderlyingType not being TypeKind.Boolean instead. The null-conditional means referers with no resolved type are still rewritten, which I accept. I'll also swap InTreeNotDetached for !referer.IsZombie, so dead expressions are skipped. I still need to check that IsZombie covers detached nodes the same way.

In the image conversion, SetWidth(null) and SetHeight(null) probably resolve ambiguously once overloads exist. Casting to AbstractExpression states which overload I mean. A test should check two things. A boolean-typed expression referencing the list stays unchanged, while a text one becomes the line count. After conversion, the image has no width or height and carries the custom style.